The fan and pump status parsing and the channel setup in the hydro node code are hard to follow because the variable names are misleading. A variable called `target_rpm` actually holds a node ID. The real target speed lives in `target_rpm2`, next to a `max_rpm2`. The byte-packing helpers use `BYTEs` and `INTs`, fan names are built in `name2`, and the constructor takes `m1` and `m2`. Some casts are also redundant. I want the names to say what the values are, so the mode and RPM logic can be reviewed safely. Behaviour must not change at all.

The status reader takes a type byte, a PWM byte and a maximum RPM from the returned frames. It then works out a `FanMode` and a target RPM. For pumps that carry a "NodeID" parameter, it masks the ID to its low byte and stores it in a variable named `target_rpm`. If that byte is 0x40 or 0x41, it reads the target speed from the sixth frame into `target_rpm2`. It switches on that value: 2350 means Quiet, 2950 means Performance, and anything else is reset to 2350 and treated as Quiet. Later, pump values are doubled, and `target_rpm2` is what gets stored as "TargetRpm". So the name `target_rpm` describes a node ID, and the real target RPM has a suffixed name. That is exactly the kind of mismatch that leads someone to compare the wrong variable.

My plan is a pure rename. The masked ID becomes `nodeId`. The speed values drop their suffix and become `max_rpm` and `target_rpm`. `target_rpm` still starts out equal to `max_rpm`, still gets overwritten in the node-ID branch and in the 0x04 RPM-mode branch, and still gets doubled for pumps. I am deliberately not touching the order of the switch, the doubling, or the fallback to 2350. Any question about those belongs in a separate change, not mixed into a rename.

The helpers get the same treatment. In `GetTemps` and `GetSteps`, `BYTEs` becomes `bytes`. The per-item array becomes `word` in `GetTemps`, because it holds one 8.8 little-endian value, and `rgb` in `GetSteps`, because it holds one linearized colour. In the channel setup, the fan label `name2` becomes `fan`. The `(int)` casts on the byte reads of `chs_leds`, `chs_temp` and `chs_fans` can go, since a byte widens to int implicitly. The `HydroNode` constructor parameters become `bridge` and `node` to match `PmbusNode`. The constructor body is empty, so naming a parameter `node` shadows nothing that is used there.

Other files share these patterns. The fan-config writer uses `mode` for what is really a PWM duty, and has `buffer4` and `CurveRpm4` for the curve writes. The Robbins plug-in uses `arg1`, `arg2` and `hydro` for the bridge. `RecoveryNode` also takes `m1` and `m2`. Some temperature reads carry needless `(float)` casts. I will tidy those in the same sweep so the naming stays consistent across plug-ins. I still need to check whether any caller passes the constructor arguments by name, because renaming `m1` and `m2` would break those calls.

A few edge cases need care. Dropping casts must not change any arithmetic. In the fan writer, the duty is computed from a double times 2.55 and then truncated, and I will keep the explicit int truncation. The renamed `nodeId != 0` check must keep guarding the 0x40/0x41 test exactly as before. The fan label must still only get the " N" suffix when there is more than one fan channel. The loop still skips the last channel when `hasSinglePump` is set.

Tests should pin current output so that the rename is provably neutral. Three cases cover the RPM logic. A pump on node 0x40 or 0x41 should report the same "TargetRpm" for a raw 2350, a raw 2950 and an unexpected value. A fan in 0x04 mode should take its RPM from the sixth frame. A plain device should fall back to the maximum RPM. Beyond that, `GetTemps` should produce the same six bytes for known temperatures, `GetSteps` the same RGB bytes, and fan devices the same names for one fan and for several.